The action menu list misbehaves in several ways. Setting CurrentItemIdx from code does not reliably move the highlight to the new item. Clicks are missed unless the control sits near its parent's origin. Jumping to the bottom visible row can land past the last item on a short list. An unset maximum width squeezes rows when the scroll bar appears. Each should behave sensibly.

HitTest tests client coordinates against Bounds, which is in parent coordinates, so a hit only registers when the control sits close to its parent's origin. Testing against ClientRectangle puts both in the same space. The CurrentItemIdx setter only calls SelectItem, so I also set the highlight through SetCurItem with the index passed through ValidateItemIdx first. That keeps out-of-range values from becoming the current highlight, and the WinControls version of the list needs the same two fixes. The bottom-visible-row calculation, _topItemIdx + (pageSize - 1), overshoots the list when fewer items than a page remain. Passing it through ValidateItemIdx limits it to the last item and reuses the clamping the setter relies on, so there is no second bounds rule.

The width logic compares against MaximumSize.Width, but a width of 0 means no limit has been set. So adding the scroll bar currently forces the width down to 0 and shrinks _itemWidth. I only clamp when the maximum is positive. Tests should cover a click on a control offset from its parent, setting CurrentItemIdx past both ends, the bottom-row jump on a list shorter than a page, and sizing with no maximum width.